When a practitioner submits the profile form with the last name or first name left empty, the form is rejected, but the current practitioner's names have already been overwritten with the blanks. A rejected submission should leave the stored profile unchanged.

In Validate, the first thing the code does is copy Nom.text and Prenom.text into CurrentPractionner.UserInformations.LastName and FirstName. Only after that does it check whether either field is string.Empty and return early. So an incomplete form is refused, yet the in-memory practitioner already holds an empty or half-filled name. Anything that reads UserInformations afterwards, such as a display or a later save, probably sees the bad values. The fix is to run the empty check first and do both assignments only once it passes. I prefer this to caching and restoring the old names on failure, because nothing gets mutated on the rejected path.

The password comparison further down stays as it is. The name assignments come before that comparison, so a password mismatch still commits the names. That is outside what I'm fixing here. Whitespace-only names are not treated as empty, since the check compares against string.Empty exactly. A test should fill in only one of the two name fields, call Validate, and assert that both LastName and FirstName keep their previous values. It should also confirm that when both fields are filled, both names are updated.